On the general settings page, whether the login/update button is shown depends only on the field that was just edited. If I change the account, then type the saved host name back into the host field, the button state is set as if nothing were changed, though the account still differs. The button should reflect all login fields together (account, password, host, SSL), so changed logins are not missed.

Right now the TextChanged handler casts DataContext to GeneralSettingsModel and compares only the sender's text. AccountId is checked against model.AccountId, HostName against model.HostName, and Password counts as unchanged when empty. The SSL checkbox handler compares only checkbox.IsChecked with RegistryService.IsSSL. Each event overwrites the button state based on one field, so the most recent edit wins and earlier differences are forgotten. The fix is to have every handler compute a single combined answer: account text equals the model, password box is empty, host text equals the model, and SSL matches the registry. I'll put that in one helper that reads the named controls directly, and call it from all three text cases and the checkbox branch. The early return when RegistryService.IsFirst stays as it is.

One catch: the helper reads model.IsSSL instead of the checkbox. That is only right if the binding has already pushed the new value when the checkbox event fires. I still need to confirm that. A test should change the account, then restore the host, and expect the button to still show the changed state. The SSL toggle should behave the same way.